In the wizard guide code, local variable names are confusing. The object fetched from the tech-info form state is called `sender` even though it is the opened technology, and read contexts are named with a single letter `c`. The names should say what the values are, so the guide logic reads clearly and is easier to maintain. Behaviour must not change.

When the current context state is a TechInfoContext.State, the handler opens a user read context named `c`. It resolves `_formState.SceneObjectRef` into a local called `sender`, then compares its TypeId against the first completion's DrawingId minus 100. The name `sender` reads like an event source, but the value is the technology the player opened, and the comment just above already talks about "the opened technology". The fix is to rename it to `technology` so the check reads as intended. I considered keeping `sender` and adding a comment, but the comment already exists and the name still contradicts it.

I am renaming the `c` read contexts to `user` because the context comes from AppModel.ReadUser. That covers the using block here and the one that finds building 127 further down. A sibling wizard file has the same pattern for building 150 and gets the same rename to stay consistent. These are purely local renames: the logic, the ids, the null check on `drawing` and the DisableWizard and SetWizardStep branches all stay as they are. No new test is needed. Existing guide-flow tests should still pass, and the project only needs to compile cleanly.